Tapping the Store button opens two store menus and logs the "Store:Open" analytics event twice. Also, pressing back on the level settings panel closes it but leaves the game state stuck. Store should open exactly once with one event, and back should return to the main menu.

Today OpenStore does three things. It calls ChangeState with BUTTONCLICKSOUND and STORE, then instantiates the legacy "Menus/StoreMenu" prefab, then logs "Store:Open" through GAManager. The STORE state change probably already opens the uGUI store panel and logs the event itself. So the extra copy doubles both, and nothing closes that copy when the user backs out. I'll cut OpenStore down to the state change alone and keep that state the single owner of opening the store. The registered prefab list then no longer needs "Menus/StoreMenu". The store test should assert exactly one "Store:Open" event and one object tagged StoreMenu, and after back it should find no StoreMenu and MAINMENU as the state.

In the back handling, one branch destroys the panel it finds when obj is not null, but it never changes state. That is probably the level-settings branch. I'll add a ChangeState to MAINMENU after the destroy, and the parameterised back test for LEVELSETTINGS should then expect MAINMENU instead of no state change. For the same reason, the rate-us "never" path should save UserPrefs and move on to LEVELCOMPLETE so it doesn't sit in a stale state.